The main form and the settings dialogs are hard to read and risky to edit. Device identity checks, the service password type, switch bit positions and the piecewise table length are all bare numbers. Some event handlers have names that do not match their controls. The code is also cluttered with casts that do nothing, and with arrays and locals that are created and then thrown away. I want these spots to say what they mean, with no change at all to what the program sends to or accepts from the device, so the next change to them is less likely to go wrong.

In the main form, the discovery loop accepts a found device only when its manufacturer is 251 and its device type is 7. The comment above that check already says the values should match MANUFACTURER and DEVICE_ID, so the code should compare against those names and not repeat the literals. The service password write passes 0x02 as the password type. The settings dialogs call getSwitch, setSwitch and resetSwitch with positions 0 to 5, and the piecewise grid loops to 20. Each of these is a fact about the device, so it belongs as a named constant on SELVERIA_Device. Then a reader sees, for example, SWITCH_LPF rather than a bare 3.

The values must not move. PASS_TYPE_SERVICE has to be 0x02 and PIECEWISE_TABLE_SIZE has to be 20. The switches must map exactly: FILTER_P0 to 0, FILTER_P1 to 1, TRACKING_FILTER to 2, LPF to 3, AMPL to 4 and INHIB to 5. If any of these is off by one, the wrong bit goes out to the device without any error. So a test should check every constant against its old literal, and check that getSwitch and setSwitch on each constant reach the same bit as before.

The other edits are cleanup that does not change behaviour. In toolStripButton2_Click, a ten-byte array is allocated and then replaced at once by the CodingString result, so I can assign the result directly. The same applies to the list in the COM port finder. In the coding routine, maxLenght is set but never read. The (uint) around a uint OR, and the casts on indexPV, indexSV and out_filter_num, are probably all no-ops. For the status label, I need to confirm that dropping the (int) on device.Status still picks the same Convert.ToString base-2 overload. Otherwise the 16-digit padding could change.

Two handlers need renaming. toolStripSplitButton1_ButtonClick becomes tssBtnStopBackgraund_ButtonClick, and the designer wiring must change with it or the build breaks. The tbKfa, tbKfb, tbKfc and tbFNCH handlers are renamed to match the text boxes they colour. Their designer hookups probably need the same update, which I still have to check.